Several end-to-end tests that reach another player's home through the Travel screen's user search do not click the element they wait for. The script waits until "UserSearchItem/Btn" appears and then clicks "UserSearch", a different name. Depending on how a bare name is resolved, the click can hit the wrong object or nothing at all, and the test then sits waiting for the search panel's input field. The travel-by-user-search step should click the same button it has just waited for, so that these tests reliably open the search panel.

Each affected script follows the same route. It opens Panel_Frontend2(Clone)/TravelCell, waits with "until UserSearchItem/Btn", then issues "click UserSearch", and expects Panel_TravelUserSearch(Clone)/InputField to show up. The wait and the click name different targets. The wait checks for the nested button, while the click uses a shorter name that is probably matched by the runner's lookup in some looser way. That lookup could land on the parent item, on a text label, or on nothing that responds to a click. This is the weak step in the chain, because everything after it (typing "friend" or "Player", entering the home, opening space info, reporting) depends on the search panel opening.

The fix is to click "UserSearchItem/Btn", the exact path the script has just waited for. Keeping the wait and the click on one path makes the step deterministic and easy to read. It also matches how several other steps in these scripts pair their waits and clicks, for example waiting on cell_SpaceInfo/Button and then clicking cell_SpaceInfo/Button. I am not going to add an extra wait or a delay in front of the old click. That would only hide a wrong target.

The same sequence is copied into several test classes. Two tests in the Settings006 report scenarios use it, and the Apartment006 tests use it for both the friend and player runs. Every copy needs the same correction, and I should search the rest of the test project for any remaining "click UserSearch\n". A shared helper could hold this sequence, but that is a larger refactor than this fix. After the change, the existing tests are the check: the search input field has to appear, and the later asserts on scene names, access type and report flow should run instead of timing out.